A computer-scan thread that hangs, for example on a host that never answers, stays registered indefinitely. It keeps its slot in the thread list, the process table and the scan progress. Once a thread runs past a set timeout, the dispatch job should abort it and clean up all three records, so that stuck scans do not accumulate.

The dispatch job pulls assets from ComputerWaitQueue.Instance and starts one thread per computer. The thread is tracked in threads.MyThreadList, in processTable.ProcessTable and in scanProgress.Scans. The job probably has no limit on how long a thread may run, so a thread that never finishes holds its entry in all three places. I am adding a configurable ComputerThreadTimeout on the job. It is a TimeSpan, so tests can set it directly without sleeping. On each Execute the job checks running threads against that timeout, aborts any that have run past it, and removes their entries. I want the cleanup to happen in the same pass as the abort. Leaving it to the thread's own exit path could miss the case where the thread never unwinds.

The test enqueues an asset, runs Execute once to start the thread, and captures it. It then sets the timeout to zero and runs Execute again. It asserts that the thread terminates within 1000 ms and that the thread list, process table and scan list are all empty. This ties termination and bookkeeping together. I still need to check how the thread is stopped on this runtime, since Thread.Abort may not be available.